Copying an abstract image currently leaves the copy sharing the same bitmap and picture objects as the original, and the copy gets no Source. Disposing or changing one then breaks the other. Copies should own independent images and carry over the same Source.

Right now CopyTo calls the base copy and then assigns m_SmallBitmap, m_BigBitmap and m_Image straight onto the target. The two objects therefore hold the same GDI+ instances. If either side disposes or redraws its bitmap, the other side ends up with a dead or altered image. The BigBitmap setter gives the copy its own GDI handle, but that handle comes from the shared bitmap. Source is never copied, so the copy also loses track of where its image came from.

I'll clone each of the three objects with null-conditional Clone calls, so an unset bitmap stays null, and cast each result back to Bitmap or Image. Source is assigned as-is, because it is only a reference to the origin. A test should check that the copy's bitmaps are distinct instances. It should also check that disposing the original leaves the copy usable, that Source matches, and that null members stay null.